The quality-model checks still use GeoAPI's geometry interfaces (IGeometry and the GeoAPI Envelope), which the NetTopologySuite version we move to no longer works with. The ModelJakosci code should build against NetTopologySuite's own geometry types alone, and the checks should behave as they do now.

In this file, GeoAPI.Geometries is imported and Envelope is aliased to GeoAPI.Geometries.Envelope. The loop over wires reads each geometry from ntsGES_Przewody as IGeometry, then builds a NetTopologySuite Point from its first coordinate. Recent NTS releases fold these types into NetTopologySuite.Geometries and drop the interfaces. So this mix of GeoAPI and NTS types no longer compiles. I am changing the alias to NetTopologySuite.Geometries.Envelope, dropping the GeoAPI using, and typing the local as Geometry. The Point alias already points at NTS, which avoids a clash with the SytaVio GML geometry names.

Two other options are a compatibility shim or blanket aliases across the project. I prefer concrete types because the other partial files of MJ are switching the same way, including the spatial-cache dictionaries. Those dictionaries, such as ntsGES_Przewody, must now hold Geometry values, and that still needs checking where they are declared. Behaviour should not change: null geometries are still skipped. A test should run the existing checks on sample data and compare the reported errors with the current results.